The resampler and several nearby audio, filter and log classes carry redundant casts, needless temporaries and boolean ternaries. These hide intent and clutter the numeric code. The code should be tidied with no change at all in resampling output or other behaviour.

In the resampler's constructor and Run, each integer operand is cast to double before it meets a double. This covers _orgSampleRate and _tarSamplelate under 1.0, _tarIndex times _tarDelta, and _orgBuffer.Count when it builds limit. In every case the other operand is already a double, or the result is assigned to a double, so C#'s implicit promotion yields the same value. The casts only add noise. I drop them instead of restructuring anything, because the goal is readability, not a new algorithm.

The one spot to check is limit. Count minus one is now computed as an int and then widened to double, where before it was computed in double. For any realistic buffer count the result is identical, including an empty buffer, which gives −1 and skips the loop either way. The same sweep removes the ternaries around booleans and two unused locals elsewhere. A test should feed a fixed signal through Run at differing rates and confirm the output samples and _tarIndex are unchanged.